Picking a grid row by a column's value — unselecting every row, making the matching row current and selecting it — is available only inside OpportTests, as a private helper. Other test fixtures that drive forms need the same gesture. Make it usable from any test, with the behaviour unchanged, so nobody copies it into each fixture.

Today OpportTests holds a Private Shared sub, Choisir_Ligne. It reaches the grid through Champ(p_Form, "_" & p_Grille) and casts it to CalreVo.Controls.VSDataGrid. It takes the DataSource as a DataView and pumps Application.DoEvents. It then calls UnSelectAllRows and sets CurrentRowIndex to the single view index whose p_Colonne value Equals p_Valeur. Finally it selects that row. Because the sub is private to one test class, no other fixture can call it. The Saisie module already gathers Friend helpers shared across tests, such as f_Imprimer and the settings setup. So I move the sub there as a Friend Sub, with the same signature and body, and delete the private copy.

Champ needs to resolve from Saisie. Probably it already does, but I still need to check. I also need to check that OpportTests' existing calls still bind to the moved sub. The behaviour is unchanged: Single still throws when no row matches or when several rows match, which keeps a bad value in a test loud. The existing OpportTests scenarios should still pass, and that pins the move down.